The update check downloads release.json with its own hard-coded size cap. That cap can drift from the manifest size limit the rest of the updater already uses. Manifest downloads should obey the same single limit, so raising or lowering it takes effect everywhere.

The update routine fetches release.json from the feed into a MemoryStream, calling Fetch with a literal 32768 as what is probably the maximum number of bytes to accept. The file already has a ManifestSize value. It is probably the agreed bound for a manifest and used in other places, such as reading or checking the cached copy, but I still need to confirm that. With two separate numbers, someone who changes ManifestSize would leave the network fetch capped at the old value. A manifest that fits the declared limit could then be cut off or rejected online, while the cache path behaves differently. Passing ManifestSize to Fetch removes that split without touching the rest of the logic.

I'm not adding a new constant or a parameter, because the named value already exists and fits the purpose. The offline fallback on WebException and the VerifyManifest handling of the cached bytes stay as they are. I should check how Fetch reacts when the stream exceeds its cap, whether it throws and which exception type. That matters because only WebException falls through to the cached release. A test should serve a release.json whose size lies between the old literal and ManifestSize, or just over ManifestSize, and confirm that acceptance follows ManifestSize alone.